The UIDevice wrapper can't reach the native iOS side. Its properties and the current-device lookup need native entry points for battery level, battery monitoring, battery state, model, interface idiom and the current device, and those entry points are not declared. The binding needs to build and link on iOS, so that scripts can read basic device information from Unity.

The UIDevice class wraps the native device object through a UUID handle. The currentDevice path builds the wrapper with _ObjectCache._Create from a string handle, probably obtained from UP_UIDevice_currentDevice. The accessors probably call matching UP_UIDevice_* functions as well. Nothing in this class declares those functions, so the calls have nothing to bind to. The same gap probably runs through the other bindings too: NSError, for example, calls UP_NSError_localizedDescription(Uuid) with no declaration.

I'll add a second partial UIDevice block with a "C direct import" region, the same layout I'm using for the other classes. It declares protected static extern methods with DllImport("__Internal") and explicit EntryPoint names, since the plugin is statically linked on iOS. The signatures matter most. Handles and the model come back as strings, battery level as float, the monitoring setter takes a bool, and batteryState and userInterfaceIdiom come back as int, probably cast to enums by the callers. Every name has to match a symbol exported by the native plugin exactly. A useful test is an iOS build that links cleanly, then a device run that reads the model, the idiom, and the battery level after monitoring is enabled.